Business classes build their field lists and lookup tables through several overlapping factory methods on the field and table managers. Typed fields are made one way in one module and another way elsewhere (plain, foreign-key, MD-key and "from table" variants), and lookup tables come from either a "double" or a "dm" table helper. The ASSETS_MANAGER class and its siblings should use one consistent entry point for typed fields and one for lookup tables. Field names, types, key flags, table names and display expressions must stay as they are.

Today `LoadFields` in this ASSETS_MANAGER class fills `FieldCollection` through `GARRERIAMain.FieldManager.CreateField`. Some calls pass only the table and column name. Others also pass a `DbType`, and `Pr_Key` and `ORG_CODE` also pass `pkflag: true`, as the comment above them says. `LoadOtherDm` guards each lookup with `DataSet.Tables.IndexOf(...) < 0`. It then calls `GARRERIAMain.TableManager.CreateTableDouble` with the DataSet, a table name, a column list and a select expression that yields `ValueMember`, `DisplayMember` and, for employees, `GroupMember`. The returned table goes into a local and is never used again, so the helper probably adds the table to the DataSet itself.

The problem is spread, not a single bug. Across modules the same job uses different names. OfficeManagement uses `CreateField` with a required flag and `CreateTableDm`. HR uses `GetFieldInfoFromTable`. Digital mixes `CreateFieldFKey`, `CreateField` and `CreateMDKeyField`. Reading any business class means knowing which variant does what. I want typed field creation to go through `FieldManager.GetFieldInfo` and lookup-table creation through `TableManager.LoadLocalizedTable`, and the sibling classes are moving to the same names.

In this file I only touch the `CreateField` calls that pass an explicit `DbType`: `Pr_Key`, `ORG_CODE`, `TERMINATE`, `DAY_CREATE`, `PR_DATE_START`, `PR_DATE_END`, `EQUIPMENT`, `ASSIGNMENT_FROM`, `STEP_DATE`, `JOB_TRAN_ID` and `FR_KEY`. The name-only calls stay on `CreateField` for now. Moving them would mean `GetFieldInfo` must supply a sensible default type, and I still need to check whether it does. Keeping them avoids any silent type change. I also considered leaving `CreateTableDouble` and `CreateTableDm` as thin aliases with no call-site edits. But the point is that readers see one name per job, so I change the call sites. Whether the old methods stay as wrappers for the files not yet moved still needs a look.

The arguments have to carry over exactly. `GetFieldInfo` must accept the named `pkflag` parameter, or the two key fields would fail to compile. The `DbType` values must mean the same in the new method: `String`, `Int16` and `DateTime` here, plus `Guid` in the other modules. For tables, `LoadLocalizedTable` must take the same four arguments in the same order: DataSet, table name, column list, select expression. It must also still add the result to the DataSet, because the `IndexOf` guards depend on that to avoid loading the same table twice. The display expressions stay untouched. That covers the `ID+'--'+NAME` and `ID+' - '+NAME` forms, the supplier's plain `NAME`, and the employee `case when ISNULL(EmployeeName,'')=''` expression with its `PR_ORGANIZATION as GroupMember`.

I also need to check that nothing else in the solution still calls the old names in a way that breaks, if they get removed. The other business classes named above are moving in step, and further files probably need the same treatment.

A test should build this business object and compare `FieldCollection` before and after. It should check the same column names in the same order, the same types for the typed fields, and the key flag set only on `Pr_Key` and `ORG_CODE`. After `LoadOtherDm`, the DataSet should contain each lookup table once: `ASM_OFFICE_EQUIP`, `ASM_PRODUCT`, the employee-promote, employee, department and group tables, `ASM_ASSETS_TYPE`, `ASM_UNIT` and `ASM_SUPPLIER`. Each should expose `ValueMember` and `DisplayMember`, and the employee table also `GroupMember`. A second call should not add any table again.